The static string that every path builder in FileMan and BigFile joins paths with is named `hashStr`, yet it holds a directory separator, not a hash. The ContentBuilder tool even overwrites it with the platform's separator. Anyone reading `startPath + FileMan.hashStr + ...` has to stop and work out what a "hash" is doing in a file path. The field and every use of it should carry a name that says it is the path separator. Path-building behaviour must stay exactly as it is, so this is a readability fix only.

Right now FileMan declares a public static string `hashStr` set to a single backslash. It is used throughout path construction: the folder fields built in the FileMan constructor, the GetFull*FileName helpers, and in BigFile the UpdateFile* methods, RecordAllFiles, the recursive file-data recorder and the loop that splits a relative name on the separator with IndexOf. ContentBuilder assigns `Path.DirectorySeparatorChar.ToString()` to it before building. So the value really is the separator everywhere, and only the name misleads.

I'm renaming it to `pathSepStr`. Two other options come to mind. I could drop the field and call Path.Combine or Path.DirectorySeparatorChar directly. That would change behaviour in places that rely on the current plain concatenation. One is the audio folder, which already ends in a backslash and gets a second one, as the constructor comment notes. The field is also writable on purpose so ContentBuilder can override it, and removing it would break that. A straight rename keeps the exact strings produced and keeps the override point.

Because the field is public static, every reference in every assembly has to move at the same time: FileMan itself, BigFile's seven uses, and the assignment in ContentBuilder. Other projects or tools probably reference `FileMan.hashStr` too, so I need to search the whole solution. A leftover reference will fail to compile rather than misbehave, which makes it easy to find. The IndexOf split in BigFile needs the same value it had before so nested names like "a\b\c" still break apart correctly. That holds as long as ContentBuilder and the runtime both keep writing to the renamed field.

No tests should need new expectations. The check worth keeping is that GetFullTextureFileName and the other helpers still return root\textures\wall.dds-style paths. Another is that a BigFile build produces the same offsets and name list as before the rename, with the separator overridden and without it.